When a PS Vita is unplugged and the device list is refreshed, the manager's default device falls back to "default". When the Vita is plugged back in, it becomes the default again. In both cases no DefaultDeviceChanged event is raised, so listeners such as toolbar selectors keep showing a stale device. The event should fire whenever a refresh changes the default device.

In the refresh path, after handling removals, the code looks at the operation and the number of Vita devices. On a Remove that leaves no Vitas, it remembers the current default in lastVitaRemovedDevice. On an Add with Vitas present and a remembered device, it restores that Vita. Then it calls SetAvailableDevices. The defaultDevice field can change in this block, but nothing tells subscribers, because only SetDefaultDeviceInternal probably raises DefaultDeviceChanged. I'll capture the default before the block, and after SetAvailableDevices I'll compare it with the new value. If they differ, I'll route the new value through SetDefaultDeviceInternal. That keeps one place that notifies, and listeners see a consistent AvailableDevices list when they are told. Adding an event raise to each branch is the alternative, but it is easy to miss a branch. I still need to check that SetDefaultDeviceInternal tolerates being handed the value already stored in the field, and that it doesn't itself reset lastVitaRemovedDevice.

The existing test only checks the resulting state. I'll extend it to subscribe to DefaultDeviceChanged and record the Id it is told. It should record "default" after the unplug and Vita after the replug. The refresh probably posts to a queue, so I'll call Pump after setting the default and after each Plug, before asserting. The handler is detached in a finally, and the directory move is restored in an inner finally so a failure does not leave the fixture broken.